Generating the MST1 macro bytes hangs whenever the interval trigger's step never reaches the current clock time, for example with a zero interval or 08:00 every 12:00 after 20:00. The configuration should always come out, with the start time as the next due time in those cases.

To compute the next due time, the code starts from StartTime and keeps adding Intervall's hours and minutes. It stops once tempTime's hour and minute are no longer behind DateTime.Now. Only the time of day is compared, so the loop has no end in two cases. A zero interval never moves tempTime. A step that wraps past midnight, such as 08:00 to 20:00 and back to 08:00 when it is 21:00 or later, never gets past the current hour. A zero-interval guard alone would miss the wraparound case. Any series of whole-interval steps taken modulo a day does return to its starting time of day, though. So I break as soon as tempTime.TimeOfDay equals StartTime.TimeOfDay. I compare TimeOfDay and not the full DateTime because the date drifts forward as tempTime wraps. In these cases config[9] and config[10] then hold the start time.

The usage counting in the dialog has the same zero-interval hang. There I stop after counting the start hour once. A test should set a zero interval with a 00:00 start and run GetMST1MakroBytes under a timeout. It should expect byte 4 to be 128 and bytes 9 and 10 to be 0.